The JSON stream writer tracks its nesting depth in a private field misspelled "indention". The misspelling makes the code harder to read and search. The field should be spelled correctly as "indentation", and the written JSON output must stay the same.

The writer keeps an integer counter. The line-break helper bumps it up when `increased` is set and lowers it when `decreased` is set and the counter is above zero. It returns early at zero. Otherwise it writes `indentation * 2` characters from the `spaces` buffer. The naming problem is that "indention" is a typo for "indentation", and it sits next to a doc comment that already says "indentation". Renaming it in place is enough. The field is private, so no code outside this class can reference it. Still, I need to check the rest of the file for other uses so that every reference changes together and the build stays clean.

This is a pure rename, so the increment, the guarded decrement, the early return at zero and the write length all stay exactly as they are. I'm not touching any of that logic here. For testing, existing or new export tests should confirm that nested objects produce the same line breaks and two-space indent steps as before, byte for byte.